The player test suites each repeat the same steps to get past the start screen to the hub ("call UI ProgressToNextScene", "wait 2"). Several also hand-edit the save to fake a returning player. The tests should share one way to reach the hub and one way to start as a returning player. That way a change to the start flow is made in one place.

In the start screen tests, the first-start test types a name and then spells out "call UI ProgressToNextScene\nwait 2". LaterStartGoesToTheHub builds a plain PlayerRun, copies run.Save, sets MainGuided to 1, writes it back, and runs the same two commands. The hub, shop, match, Royale and Live code all carry their own copy of this string. HubTests even keeps a private ToHub constant. PlayerRun.Returning() already exists for the returning-player setup. So I move the hub steps into a shared PlayerRun.ToHub and use Returning() instead of mutating the save by hand. I keep the strings in the scripts rather than adding a helper method, because the tests concatenate more commands after them.

The old literal has no trailing newline, while HubTests' constant ends with "\n", and callers append commands straight after it. The shared ToHub must therefore end in a newline. A trailing newline after the last command should probably be harmless, but that still needs a look. Returning() probably sets MainGuided and maybe more, so the tests should still pin that a returning start shows "-- scene Main" without "-- scene Loading". They should also pin that a first start goes Loading then Training and saves the name "Ace".